The game manager keeps two timers, `time` and `time1`, and the second name says nothing about what it counts. Give it a name that shows it tracks total elapsed play time, so readers can tell it apart from the spawn timer without tracing its uses.

In gamemaneger, `time` and `time1` both start at 0 in Start and both grow by Time.deltaTime every Update. `time` drives the check that runs once it passes 2, but `time1` only accumulates and is never read or reset in the lines here. So it amounts to a running count of how long the manager has been updating, which I'm calling `playTime`. The name `time1` suggests a second copy of `time`, and that is misleading.

This is a pure rename of a private field: the declaration, the reset in Start, and the increment in Update. Behaviour stays exactly the same. Because the field isn't public, other scripts that go through Instance can't reference it, so nothing outside the class needs to change. I'm leaving `time` alone for now. A test would only need to confirm that the field still starts at 0 and still grows by deltaTime each frame.